TDComboBoxControl ignores a DisplayMember or ValueMember that the host sets before Load, because Load always resets them to Description and Id. Finding a value also fails when an item's value member is null. Host-chosen member names should survive Load, and null values should be compared without failing.

Right now DisplayMember and ValueMember are plain auto-properties with no initial value. TDComboBoxControl_Load unconditionally assigns "Description" and "Id". So an initializer such as ValueMember = "Code" set before the control is shown gets overwritten, and SelectedValue then looks up the wrong member. I will give both properties "Description" and "Id" as initial values so the defaults hold from construction. Load then only fills in a name that is still null and otherwise keeps what the host set. I am not dropping the Load assignment entirely, because a host may explicitly set a member to null.

Once arbitrary members are usable, a value can be null. The lookup loop calls GetValueMember(item).Equals(value), which throws on a null item value. Switching to the static Equals handles null on either side while keeping the first match. A test should build the combo with ValueMember = "Code", set the first item's Code to null, and check that selecting "B2" and then "C3" gives Beta and Gamma.